The folder-picker click handler uses placeholder local names such as result1, dii and aaaa, which make it hard to read and maintain. The handler should read clearly, with names that say what each value is. How it behaves stays exactly as it is now: picking a folder, creating the timestamped output directory, and logging the chosen path.

Button1_Click shows FolderBrowserDialog1 and builds a timestamp. On OK it sets TextBox1 to the chosen path and makes a DirectoryInfo for a "Renrabex_IncrediContact" subfolder with the timestamp appended. If that folder already exists, it writes to the console and returns. Otherwise it creates the folder, and any exception goes to a MessageBox. It then puts the directory back in TextBox1 and appends to logmsg and RichTextBox1. The local names result1, dii and aaaa say nothing about what they hold, so I rename them to dialogResult, directoryInfo and exception. This is a rename only. I keep the control flow, the path concatenation and the messages as they are, even though some of them may deserve a separate look.

These names are all locals, so nothing outside the method depends on them. The same cleanup is happening elsewhere: Form2_Load becomes SaveContacts_Load, and the base.Load wiring is updated with it. No new test is needed. A quick manual check should confirm that picking a folder still creates the timestamped directory and logs it, and that the project still builds.